Several live game tests repeat the same command sequence to log a returning player back in and start a match from the lobby, one copy for single matches and one for team matches. Each copy has to be edited separately whenever the lobby buttons, paths or waits change. I want one shared definition for each of the two entry routes that the tests can reuse.

In SettleTests the test builds its opening by passing GameRun.Relogin plus four lobby steps to GameRun.Cmds: it clicks Button-Single, waits 1, clicks the GameRuleHelp Button-StartGame and waits 20. ShopLevelUpTests has the same sequence word for word. PlayMoreTests and TeamPlayTests repeat a different one, clicking Button-Team twice with waits of 3 and 25. A change to a path or a wait has to be copied by hand into every test, and the copies can drift apart.

I plan to put two static readonly arrays in GameRun next to Relogin, one per route, each built once through Cmds. Each array gets a doc comment, because the reason for the second click is not obvious from the commands: the team route's first click only shows the team rules, and in the single route the announcement is still on top. A helper method with a team/single flag would do the same job, but named arrays fit the existing Relogin field better. The command order and the wait values must stay exactly as they are now, so the tests should behave as before. Other callers probably exist in files I haven't gone through yet, and they still need checking.